The file server configuration screen has no automated coverage. A regression in how it saves a server, or in how its query displays results, would only show up when someone clicks through it by hand. I want a test in the existing screen test class covering the whole flow. It should fill in a new server entry, save it, and check that the save message appears. It should then query by code and check that exactly one row comes back, marked as enabled.

The test class already exercises other screens through a common pattern. It opens the form with Open, reaches private controls with Field, invokes handlers by name with Click, and asserts on the collected messages and on the grid contents. The previous test follows this pattern: it checks that no messages appeared, that the grid has exactly one data row past grid.Rows.Fixed, and that a named column holds the expected text. The file server configuration form lives in the EVRILIO.UI.Common.FileUpLoad namespace, which the test file doesn't import yet, so I need to add that using.

I'm writing the scenario as a round trip rather than two separate tests, because the query is the only observable proof that the save actually persisted. I fill every edit field on the form: code, name, IP address, port, user and password. The enable flag is a LYCombox2, so I set its SelectedValue to "1" rather than its text. Then I invoke btn_Save_Click and expect exactly one message, "保存成功！". Asserting the whole message list also catches a stray validation warning firing before the save.

For the query half, I set the filter field txt_SERVER_M_CODE to the same code and call btn_Query_Click. I then read lyFlexGrid1 and assert there is exactly one data row. This probably assumes the test fixture starts from a clean store, which I should confirm. I also check that the ENABLE_NAME column reads "启用", which pins down that the stored flag "1" is translated to its display text and is not shown raw.